If a scene change is interrupted so that the previous scene is launched again while the core is still waiting for the current scene to finish exiting or entering, the old per-frame wait polling keeps running. That leftover check can later run the rest of the stale transition on top of the new one. An interrupted scene change should fully abandon its pending wait, so only the newly requested transition proceeds.

Right now, when CurrentScene.ExitCompleted or EnterCompleted is still false, WaitToExitSceneComplete and WaitToLoadNewSceneComplete schedule a repeating 0.016f timer through timer.StartTimer and drop any handle to it. The branch that handles isChangingScene with a non-null previousScene stops only timerChangeScene and cancels the "ExitAndLaunchScene" invoke before relaunching previousScene. Nothing can stop the wait-polling timer, so it survives the interruption. It keeps checking CurrentScene and may fire the old continuation, for example loading aScene, after the new transition has started.

I'll mirror what is already done for timerChangeScene. I'll add a uint field, timerWaitScene, starting at the same 99999999 placeholder. I'll use StartTimerId in both wait methods to store the returned id, and call StopTimerWithID(timerWaitScene) in the interrupt branch. One field is enough because only one of the two waits should be pending at a time. Whether StopTimerWithID tolerates the placeholder or an already-finished id still needs a look, though it is already called that way for timerChangeScene. A test should start a scene change, keep ExitCompleted false, interrupt it, and assert that the original target scene never loads.